Several identifiers in the answer-display code and the shared question manager are misspelled: CurAnsewer, IsQuestionAgin, IsSerailQuestionMode, DerementCount, PreviusQuestion and _previusQuestion, kente_name, TimeoutImput, sound_file_anwser, and oddly cased sound-path constants. The misspellings make the code harder to search and read, and they make it easy to type the wrong name when adding features. They should be spelled correctly and consistently across the project, including the public members that other pages reference. Behaviour must stay exactly the same: answer paging, the repeat-question flow, serial mode and sound playback should all work as they do now.

On the answer page, a counter named CurAnsewer holds a 1-based position in the list of answers, and result is read at CurAnsewer - 1. It is read in the constructor when examine mode is on and answers are shown together. Button_next_Answer_Click moves it forward while QuestionManager.Instance.Count is greater than it. Button_prev_Answer_Click moves it back while it is greater than 1. The same page's "again" handler sets QuestionManager.Instance.IsQuestionAgin before GoToLevelDisplayPage. Nothing is wrong with the logic. The names are just misspelled, and the same kind of misspelling runs through the shared QuestionManager and other views.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two ways to refer to one flag, and for IsQuestionAgin that is risky. It is set here, checked in the level page's onLoaded and its auto-start condition, and cleared at the end of the input page's constructor. A split between two members would quietly break the repeat flow. CurAnsewer is a private field, so only this file is affected. The QuestionManager members are public, though, so every reference has to move together. That means IsQuestionAgain, IsSerialQuestionMode, DecrementCount, PreviousQuestion with _previousQuestion, and kentei_name, along with their uses in the views and the main window's reset logic.

The other renames follow the same reasoning. TimeoutImput becomes TimeoutInput in the two input views, and each view's timer Tick subscription has to name the new method. In the sound class, sound_file_anwser becomes sound_file_answer, and the two mixed-case path constants become CORRECT_ANSWER_SOUND_PATH and INCORRECT_ANSWER_SOUND_PATH to match COUNTDOWN_SOUND_PATH and FLASH_SOUND_PATH. The path strings themselves do not change. I still need to check any XAML or other references to renamed members, such as kente_name, DerementCount or PreviusQuestion, since those only break at build time or, in XAML, possibly at run time.

The main check is that the project builds with no leftover old names. After that, a manual or UI test should confirm that paging forward and back through answers shows the right entry and the right "問目" title. The prev button should hide at position 1, and the next button should hide when the position reaches Count. Pressing "again" should skip re-adding the answer, and the flag should be cleared afterwards. Serial mode should still keep the count between runs.